When an existing record is opened for editing, the thematic area and structuring axis dropdowns come up empty, even though the record has these values saved. Only the macro action and PPA are restored. Separately, the PPA selector unlocks after the goal/region grid finishes binding, even while editing. The form should show the saved area and axis values, and the PPA should stay locked during editing.

The load routine fills the form from dt.Rows[0]. It sets SelectedValue and SelectedText for dlMacroAcao and dlPPA, but it never touches dlAreaTematica or dlEixoEstruturante. In edit mode those two controls therefore stay blank, and saving probably risks sending empty values. The fix follows the existing pattern: read cd_areaTematica/nm_areaTematica and cd_eixoEstruturante/nm_eixoEstruturante from the same row, trimmed. I still need to confirm that the query feeding dt actually returns those four columns. If it does not, indexing the row throws.

In gridViewItemMetaRegiao_DataBindingComplete, dlPPA.ReadOnlyAll is first reset to false unconditionally. It becomes true only if DtItensObjetivoRegiao has rows. So during ALTERAR with no region items, the PPA becomes editable. I'll base the initial value on Estado == (int)Modo.ALTERAR and keep the existing rows check on top. Tests should check three things: the area and axis are restored on edit, the PPA is read-only in ALTERAR even with an empty grid, and the PPA stays editable in insert mode until region items exist.